The code in this partial class that builds a WPF grid from the cross-platform model, and its helper function objects, is hard to read. Local variables and parameters carry meaningless names such as flag13, flag9, item3 through item24, bitmapCache2, tupledArg, _arg5 and delegateArg0. A reader cannot tell which subscription belongs to which property or event. They also cannot tell which rectangle in the window-offset calculation is the work area and which is the window. I want these renamed to describe what they hold, with no change in behaviour, so the code can be reviewed and maintained with confidence.

The grid-building method wires the abstract element to the WPF grid through a long run of subscriptions. It covers width, height, opacity, background, tooltip, alignments, margin, cursor, visibility, clip-to-bounds and hit-test visibility. After those come event hookups for size changes, mouse down, up, enter, leave and wheel, stylus down and up, Loaded, and the animation queue. Each result is consed onto dispList.contents so that disposing the list detaches everything. Every one of those results is named itemN, numbered in sequence from item3 to item24. When I read a line consing item17 onto the list, I have to scroll up to learn that it is the mouse-up subscription. The two scanning loops over tags use flag13 and flag9 for the same "keep scanning" condition. The bitmap cache local is bitmapCache2, which sits right next to the boolean bitmapCache.

The plan is a pure rename. Each subscription gets a name from its role: widthSubscription, mouseUpSubscription, loadedSubscription, animateSubscription and so on. The two loop flags both become keepScanning, and bitmapCache2 becomes cache. Each loop flag is declared inside its own while body, so I can reuse the same name in both loops without a conflict. The cache local sits inside the if block, so renaming it to cache cannot collide with the boolean. The StylusEventArgs subscription hooks the stylus-up side, going by its position after stylus down. I will call it stylusUpSubscription, but I should check what StylusAdder actually attaches to before settling on that name.

The window-offset function is where naming matters most. It takes a tuple of a scale and a pair of rectangles. The neighbouring function object documents that it returns the desktop work area and the window's screen rectangle, in that order. So Item1 of the inner pair is the work area and Item2 is the window rectangle. I will name them workArea and windowRect, the scale scale, and the parameter scaleAndBounds. The arithmetic must stay identical, including the constants 540, 578, 0 and 378 and the divide-by-scale. I am only substituting names, not simplifying the 0.0 term or the 1.0/scale form. The doc comment's worked example and its note about a zero scale still describe the same behaviour.

The smaller items get simple names. The unused Unit parameter becomes unitVar, and the ignored EventArgs parameter becomes args. In the delegate adapter, delegateArg0 and delegateArg1 become sender and args, which matches the EventHandler convention the comment already describes. InvokeFast still receives them in the same order.

I considered tidying further. The ordering of dispList conses could be collapsed into a helper, and the while-true loops could be rewritten as ordinary for loops. I am not doing either. Those changes alter structure and could subtly change the disposal order or the loop exit conditions. This task asks only for readable names. Parameter renames on override methods do not affect callers, because overrides are resolved by signature. I should still make sure nothing calls these with named arguments.

No other file needs to change, since all the renamed identifiers are locals or parameters. Verification is mostly compilation plus existing behaviour tests. A useful test for the offset function would pin the documented example: a 1920 by 1040 work area, a window at 300,200, and scale 1.5. It would assert the exact four ints, so that swapping workArea and windowRect during the rename would fail loudly. For the grid builder, a test could check that the number of disposables added to dispList is unchanged.